When a file target's log path contains tags such as %LocalApplicationData%, emailing the log file attaches the raw tagged path instead of the real file on disk, so sending fails or the attachment is missing. Both EmailLogFile overloads should attach the actual expanded log file.

Both email paths hand fileTarget.LogFilePath straight to parameters.Attachments. The overload that finds the file target itself also closes its connection first, and the explicit EmailLogFile(parameters, fileTarget) overload does no closing at all. LogFilePath keeps whatever string the target was built with, tags included. The target presumably expands those tags when it writes. The email helper, though, receives the literal "%LocalApplicationData%\..." string, which does not point at a real file. The fix is to run the path through Common.Util.ReplaceFilePathTags at both places where it is added as an attachment. That keeps the expansion rule shared with the writing side instead of duplicated. I am not changing what LogFilePath returns, because other code may rely on the raw form.

A test should configure a FileTarget with a tagged path and log a line. It should then call both overloads, clearing the attachments in between, against a local SMTP listener. Each received mail must have exactly one attachment whose content is the logged text. Afterwards the test removes the expanded file.